Several collection properties on the part `Model` interface are typed as the plain collection types: `Holes`, `Rounds`, `Features`, `Patterns`, `Bends`, `CylinderFeatures`, `HelixCutouts`, `ResizeHoles` and others. The same holds for matching properties on related part interfaces such as the construction body. Code that reads these properties through the interop layer does not get a reliably usable collection back. The properties should return the automation interface for each collection, so callers can enumerate and work with model features directly. The DispIds and the property names that callers already use must stay the same.

Right now `Model` is a dispatch-only interface. InterfaceType 2 means every member is reached through IDispatch by DispId. Its collection properties, for example DispId 12 `Holes`, DispId 16 `Rounds`, DispId 30 `Features` and DispId 55 `Patterns`, declare the bare collection type as their return type. The doc comment on the interface says the runtime cast from a COM object fails when the Guid does not match the server's registration. I suspect the same issue hits these return values. The object the server hands back probably does not satisfy the declared collection type, so marshalling or casting to it is unreliable. What the server actually exposes for each collection is probably its `_I…Auto` automation interface.

So the fix is to retype each affected property to the matching automation interface: `_IHolesAuto`, `_IRoundsAuto`, `_IFeaturesAuto`, `_IPatternsAuto`, `_IBendsAuto`, `_ICylinderFeaturesAuto`, and so on through `_ISolidSweptProtrusionsAuto`. Property names and DispIds stay as they are, so late-bound dispatch is unchanged and only the static type improves. The references are written unqualified, so I add `using SolidEdgeConstants;` where those interfaces probably live. I place it inside the namespace block, matching the file's existing layout.

I could fully qualify each type instead of adding the using. I prefer the directive, because dozens of part files need the same interfaces and it keeps them consistent with each other. I could also keep the old collection types and cast at call sites. That pushes the problem onto every caller and still leaves the declared type wrong.

I need to watch name resolution. A using placed inside `namespace SolidEdgePart` still gives precedence to types declared in `SolidEdgePart` itself. If any `_I…Auto` name also exists in `SolidEdgePart`, that one wins silently, so I should check for duplicates. Not every collection moves. `TrimSurfaces`, `DeleteFaces`, `ResizeRounds`, `PartingSplits` and `SplitFaces` on the body interface keep their current types, and I only retype the ones that have an automation interface I can point to. Callers that assigned these properties to variables of the old type will stop compiling, and that is acceptable.

The same retyping is needed elsewhere. The construction body interface has `Features`, `ExtendSurfaces`, `Rounds`, `ResizeHoles` and `ResizeBends`. Another part interface exposes `Features` at DispId 30. Many sibling files in `SolidEdgePart` also need the `SolidEdgeConstants` using so their references resolve. Some of those files put the directive at file scope and others inside the namespace, depending on their existing style. The project reference to the constants assembly probably needs a look as well.

A test should pin down three things. Through reflection, each retyped property on `Model` and on the body interface should return the expected `_I…Auto` interface type. The DispId attribute on each property and its getter should be unchanged. Against a live part document where one is available, reading `Holes`, `Rounds` and `Features` should give an object whose members can be called without a cast failure. The whole set of part interop files should also still compile, with no ambiguous type references.